The test for a typed player name can pass without proving anything. It always types "Alice", and the saved name probably outlives a single test. A value left over from an earlier run could satisfy every assertion even if saving were broken. The test should show that the name typed in this run is the one saved and restored.

Today the test sends "P1 name Alice" and expects a bare "P1 name" to report "Player Name is null or empty". It then checks that PhotonNetwork.NickName is "Alice". After that it builds a new Party("P1") and checks that both the InputField text and NickName come back as "Alice". The saved name is probably kept in a store that lives longer than one test, so a stale "Alice" would meet all of these checks. Clearing that store first is another option, but it would tie the test to the storage API and could upset other tests that share it.

I'd rather build a fresh name on each run. I use "Alice" plus the first 6 characters of a new Guid in "N" form, which stays non-empty and readable. Every Assert.Equal then compares against that value. The restarted-party checks still pin down that the empty entry changes nothing.